The results browser no longer builds against the project's current dependencies. Its chart code uses an older ZedGraph object model that the referenced library no longer has. Its database access still imports the framework OleDb namespace rather than the data-access layer the rest of the solution now uses. The control must compile again and show the same severity bar chart and results grid as before, so the controls project builds and its new tests can run.

The chart routine fills a single pane with one red bar series. It puts category names on a text X axis, sets 16-point scale fonts, clears the title, sets both axis titles, and paints a white-to-yellow gradient behind the plot and a pale blue pane background. It reaches all of this through members that sit directly on the pane and its axes: TextLabels, ScaleFontSpec, a string Title, AxisFill and PaneFill. The newer ZedGraph API moves these. Labels and fonts now live under each axis's Scale. Titles are objects with a Text property. The plot-area fill is Chart.Fill, and the pane's own background is Fill. I map each old setting onto its new home with the same values, so the chart looks the same. The categories and severity arrays must still stay in the same order, as the existing comment warns.

For data access, I swap the System.Data.OleDb import for JetOleDb. I am assuming that layer exposes the same connection, command and reader names the file already uses, but I still need to check every OleDb type referenced further down. The column loop reads dr.FieldCount and should keep working if the reader behaves the same.

In that same loop, align is declared as Integer but is probably handed to a column's alignment. Typing it as HorizontalAlignment removes the implicit enum conversion, which would otherwise break under stricter option settings. The new tests build lists with HorizontalAlignment columns directly. A chart test would be fragile, so the main check is that the project compiles and the grid columns align as before.